Selecting a vacuum gauge that is already connected for live readings does nothing: its services and characteristics are never loaded, so no readings appear. Also, when a connection fails, the app navigates back twice and leaves the progress dialog on screen. Already-connected devices should start live readings, and a failed connection should return exactly one page with no leftover dialog.

When the live vacuum gauge reading type is chosen, the handler sets App.SelectedReadingType and calls ConnectToDevice only if the device is not connected. If the device is already connected, nothing else happens. _selectedDevice is never updated and GetServicesAndCharacteristics never runs, so the reading screen has no characteristics to subscribe to. The fix is an else branch that stores the device in _selectedDevice and fires GetServicesAndCharacteristics with a discard. I don't add a disconnect-and-reconnect instead, because that would tear down a working link for no reason.

In the failure path, the else branch calls DisconnectAndGoBackXPages(1), but ConnectDeviceAsync has probably already navigated back, so the user ends up one page too far. I'll drop that call and leave a comment saying why. I still need to confirm ConnectDeviceAsync handles every failure it reports. Separately, DisconnectAndGoBackXPages shows its loading overlay while progressDialog may still be visible, so it should hide progressDialog first, with a null check. Tests should check three things: an already-connected device gets its characteristics loaded, a failed connection goes back only one page, and no progress dialog is left on screen.